In the code that reads an item's creator and last editor, both blocks name their user field variable with the single letter `f`. When reading or debugging, you cannot tell which field a given `f` refers to. The local variables should carry descriptive names so each block reads clearly on its own. Behaviour must stay exactly the same.

Two nearly identical blocks each look up a user field from `item.ParentList.Fields` by internal name, one for "Author" and one for "Editor". Each casts the result to `SPFieldUser`, stores it in a local called `f`, null-checks it, and calls `GetFieldValue` on the string form of the matching item column to get an `SPFieldUserValue` and then its `User`. The logic is fine. The only problem is the name: `f` says nothing, and because both blocks use the same name they are easy to mix up when comparing or editing them.

I'll rename the local to `authorField` in the first block and `editorField` in the second, and update the null check and the `GetFieldValue` call to match. I'm not merging the two blocks into a shared helper here. That would be a bigger structural change, and this is meant to be a rename only. Nothing outside these locals changes and no behaviour changes, so a compile plus the existing checks on author and editor resolution is enough.